After loading into the game, the Dorong rewarded-video counters start out empty. Today's plays, plays left, the all-time total and the cooldown are all missing, even though the server reports them at login. The garden's Dorong ad flow should use the real server values. The reward request relies on the total and should be correct from the first tap.

Right now title_gamestart fills Memory from the login result: mandrakes, explored and treasure mandrakes, while tutorial data and the SNS result lists start fresh. The response class it deserializes into has no fields for the Dorong videos, so Memory.Ads_PlayCount_Today, Ads_PlayCount_Left, Ads_PlayCount_Total and Ads_CoolTime keep whatever defaults they had. When a player who watched videos on earlier days watches one now, the reward request probably goes out with a stale total and does not match the server. I plan to add playCount, leftPlayCount, totalPlayCount and cooldownExpireLeftTime to the response, named as UnityAdsRequestRewardResponse names them, and copy them into Memory next to the treasure setup. The server sends the cooldown as seconds remaining, so I convert it to a local deadline with DateTime.Now.AddSeconds rather than storing the raw number.

Other files change alongside this one, probably on the server side, so the login response actually carries these values. A test should start a player whose server total is 3 and watch one video. It should check the star reward, Today/Left/Total ending at 1, 4, 4, and a cooldown between 590 and 600 seconds ahead.